After the checkout vIDM page's exit tasks run, the page stops reacting to validated responses. If the user comes back to the page later, a successful validation no longer hides the page and navigates out. Validation should work on every visit.

Right now CheckoutVidmPageViewModel subscribes to ResponseValidatedEvent through Messenger.Register only in its constructor, and the callback calls HideAndNavigateOut. The exit tasks unregister that handler, which is probably why exitTasksCompleted is set. HandleNavigatedTo calls the base handler and then only resets exitTasksCompleted to false. Since the view model is reused, a later visit has no subscription, so a validated response does nothing. The constructor comment even describes this as intended, but it is the bug.

I'll keep the constructor registration and also re-register in HandleNavigatedTo, but only when exitTasksCompleted is true. The flag has to be checked before it is reset. The condition matters: on the first visit, or on any visit that arrives without the exit tasks having run, the constructor registration still exists. Registering again for the same recipient and message type would likely throw or duplicate the handler. Moving all registration into navigation would also work, but it risks missing an event that arrives before navigation, so I'd rather add a guarded re-register. The constructor comment needs updating to match.

Tests should cover two cases. After exit tasks and a fresh navigation, a ResponseValidatedEvent triggers HideAndNavigateOut. A plain first navigation triggers it exactly once, with no registration error.